In the particle code, some local variable and field names say the opposite of what they hold, and that makes the code hard to read and easy to misuse. In the float value setup, the two random samples drawn from the Min and Max ranges are named as if they were differences, but they are the two ends being interpolated between. In the target-sprite tracking, the stored position is called global even though it has already been converted into the particle sprite's local space. I want names that match what the values actually are. Behavior must stay exactly the same.

In ParticleFloatValue setup, Setup draws one random float from Min.X..Min.Y and one from Max.X..Max.Y and keeps them in locals called valDiff and maxDiff. It then uses them as the two ends of a linear interpolation, valDiff + (maxDiff - valDiff) * key.Y. When there are no keys it uses maxDiff alone. Neither value is a difference. They are the minimum and maximum sampled values, so the "Diff" suffix points a reader toward a delta that does not exist.

The tracking code has the same kind of problem. It takes the target sprite's position, runs it through particleSprite.GlobalToLocal, and stores the result in TargetSpriteGlobalPos. From then on that field is used as a local-space base offset, together with how far TargetSprite.X/Y has moved since the first update. The name says global, but the value is local, which is exactly the confusion to avoid when reasoning about coordinate spaces.

The fix I'm going with is renaming: minValue and maxValue for the locals, and TargetSpriteLocalPos for the field. I'm not going to restructure the interpolation into a helper or change how the offset is tracked. This is purely about readability, and any logic change would risk altering particle output. The field is private, so renaming it should stay inside this class. Still, I'll search the project for any other reference to TargetSpriteGlobalPos, probably through reflection or serialization, before I'm sure. The locals only exist inside Setup, so every use there has to be updated consistently: the empty-keys branch, the single-key branch, and the loop.

Behavior should not change at all. I'll keep the order of the two random calls exactly as it is (Min first, then Max), so seeded sequences produce the same numbers. If there are tests, they should check that with a fixed seed Setup gives the same Value or Keys for zero, one and several keys, and that a tracked sprite's Position still follows the target sprite's movement relative to its initial local position.